In this test suite, the test ThreeNodePlanGivesOneImageAndItsMap calls PlanMaker.GetHtml directly. Under Mono, that call leaves the test process reading configuration the way a web site does, so tests that run after it no longer see appSettings. The HTML map checks should still pass without breaking later tests that depend on ordinary configuration.

Right now the test builds a PlanMaker from ThreeNodePlan(), checks the PNG pixels, and then calls pm.GetHtml("plan.aspx", null) in the test's own AppDomain. GetHtml uses HttpUtility. On Mono that switches configuration for the whole domain to web-style lookup, and outside a site there are no appSettings. So this test quietly breaks whichever tests run after it in the same domain. Nothing inside GetHtml can be undone reliably afterwards, and the test shouldn't have to know which settings got disturbed.

I'll run only the GetHtml call in a separate AppDomain. I create it with the current domain's SetupInformation so it finds the same assemblies. A static method with no closure goes to DoCallBack, since a lambda capturing pm would have to be serialized across domains. It builds its own PlanMaker from ThreeNodePlan() and stores the string with SetData. Back in the test I read it with GetData, cast it, and unload the domain. The area-count and coordinate assertions stay unchanged and keep checking the areas and coordinates in the HTML.